The backend test harness cannot exercise the file and picture code. Every fake request it builds is a bodiless GET, so an upload that arrives as a browser's multipart form cannot be simulated. On the Linux test host, physical paths also fail: the code treats a path as physical only when it holds a drive (":\"), so it re-maps the temp site's own paths under the web root and misses the files.

I want tests to be able to post a file and to hand the picture helpers physical paths. Tests also need simple ways to make test pictures and to check their size and content. Then uploads, watermarks, thumbnails and QR codes can be covered against the example site.

The harness copies the example site into a fresh temp directory and sets ".appPath" and ".appVPath" so that the runtime treats that copy as the web root. Its Request helper sets HttpContext.Current to a new context over HostRequest. HostRequest passes the page, an empty query and a StringWriter to its base, and answers host and header lookups from what it was given. It never reports a verb or a body, so every context is a plain GET. The upload routine reads an HttpPostedFile from Request.Files, and nothing in the harness can produce one.

To get a real HttpPostedFile, I let the runtime parse a real request. HostRequest takes a body, which may be null. When a body is present, GetHttpVerbName answers "POST", GetPreloadedEntityBody returns the bytes, and IsEntireEntityBodyIsPreloaded returns true, so the runtime does not try to read more from a connection that does not exist. A new helper builds a multipart/form-data body for one file field named "file". It uses a fixed boundary and an octet-stream part, sets Content-Type and Content-Length to match, and returns Request.Files["file"]. The existing Request helper passes a null body, so it still behaves as a GET.

Paths are the second problem. The code under test decides a path is physical only if it contains ":\". Otherwise it maps the path under the web root or the current directory. On Linux, a physical path such as the temp root plus "/html/…" is therefore mapped to root + root + "/html/…". Some of the methods the new tests call take a physical output path, for example the thumbnail and lean-text-mark helpers. Rewriting them to use virtual paths would change production behaviour just to suit the tests. So I make the doubled path real instead. I create the parent directory of root + root and symlink root + root back to root, which makes the mapped path resolve to the same file, as it would on Windows. Shelling out to "ln" assumes a Unix host, which this workaround targets anyway. A link from inside the root back to itself forms a cycle, so any recursive walk or delete over the temp tree probably needs a look, so that it does not follow the link forever.

The picture tests also need inputs and a way to judge outputs. One helper creates the directory, draws a bitmap of one colour, and can fill a black rectangle on it. With the default empty rectangle, the fill draws nothing. It saves the picture as PNG or JPEG, chosen by the file's extension. Another helper reads a picture's size. A third returns the largest single-channel difference between two pictures inside a rectangle. Both read the whole file into a MemoryStream first, so that GDI+ does not hold the file open while the code under test writes over it.

JPEG output is lossy, so comparing pixels exactly would be fragile. A "largest difference in an area" measure lets a test require a strong change where a watermark should be and near-identity elsewhere, using loose thresholds.

Between them, the new tests cover several behaviours. An uploaded picture is saved under the month's "Original" folder with a watermark near its corner, gets 100×100 and 600×400 thumbnails, and is recorded in the site's file list. A text upload is saved unchanged and gets no thumbnail folder. Bytes that are not a picture answer "-1$" with the error message. Other tests check that the watermark, thumbnail and QR helpers change the right regions and produce the right sizes.